The PipelineManager test suite is named inconsistently. It lives in a namespace named after the old OrderQueueManager. Its classes carry a doubled "PipelineManagerManager" prefix. The shared mock for IOrderDataExtractor is called as if it were an order manager. This makes the tests hard to find and hard to read next to the PipelineManager they cover. The names should match what is under test. No test behavior should change.

The tests for PipelineManager sit in the OrderQueueManagerTestCollection namespace, which is probably left over from an earlier name of the class. The test classes are PipelineManagerManagerTests, PipelineManagerManagerSameOrderEventsTests and PipelineManagerManagerDifferentOrdersTests, all with a doubled suffix. In PipelineManagerTestBase, the Mock<IOrderDataExtractor> field is called _orderManagerMock, even though it is passed to the PipelineManager constructor as the extractor and only ever has ExtractOrderData set up and verified. Someone reading a Verify call on _orderManagerMock would reasonably look for an IOrderManager that isn't there. The fix is to rename rather than restructure. I will move every file to PipelineManagerTestCollection, drop the extra "Manager" from the class names, and rename the field to _orderDataExtractorMock.

The namespace has to change together in the base class and in all three derived test files. Otherwise PipelineManagerTestBase won't resolve. The field rename has to reach every Setup and Verify in the base class and in the two files that verify ExtractOrderData. While I'm in there, I'll tidy two small things. The unused tuple element x in the foreach loops becomes a discard. The needless verbatim @events becomes plain events. Nothing about timing, counts or assertions changes. The check that the existing tests still compile and pass under their new names is enough. Any test filters or CI settings that match on the old namespace or class names still need a look.